A customer's effect icon sometimes fails to appear. Once an effect slot is hidden, its sprite still names the old effect, so a later request for that same effect is skipped as "already showing". An effect should appear whenever no visible slot currently shows it.

Today ShowEffect walks every entry in effects and sets alreadyLit whenever a slot's tk2dSprite spriteId equals the id for effectName. It does not check whether the slot is active. The doc comment even says that an inactive slot with a matching sprite counts as lit. When an effect is hidden, the slot is probably just deactivated and its sprite is left as it was. So after an effect goes away, asking for it again finds the stale hidden slot and does nothing, and the player never sees the icon again.

The smallest fix is to require effects[i].active as well as the sprite match, and to rewrite the doc comment to match. A hidden slot then no longer blocks the effect. I do not want to reset sprites when hiding a slot, because that would mean finding every place that hides an effect. The no-duplicate rule stays in place for visible slots. I still need to look at how the rest of ShowEffect picks a slot to fill, since it may now reuse a hidden slot that still holds the same sprite, which is fine. A test should hide an effect, request it again, and assert that it becomes visible. It should also assert that requesting an effect that is already visible does not light a second slot.